The SystemActionStructureAttribute model class no longer builds against the updated model core. Collection indices are now passed as their own dedicated type rather than as plain integers. Some of the shared attribute property descriptors and metadata also no longer infer to the pair type that the Properties listing yields. The class needs to compile again with no change in behaviour. Its Metadata collection must keep index 398 for loading, merging and the property grid, and its properties must keep their current order, so that saved models and merges behave exactly as before.

Today this class refers to its Metadata collection by the bare literal 398 in four places. One is the merge check, Match.SkipProperty(398), which guards the reordering of the Metadata collection. The others are the MetadataCollectionMetadata constructor, loader.LoadChildren(this, 398) in the load path, and the ChildrenWrapperPropertyDescriptor that exposes "Metadata" in the specific property list. The signatures these calls go to now take a CollectionIndex. An int literal probably no longer converts implicitly, so every one of these call sites fails to compile. The fix is an explicit (CollectionIndex)398 at each site. I keep the number the same because the comments in the class state that 398 is the index given to MetadataCollectionMetadata. The merge code and the loader have to agree on it.

I considered pulling the number into a single named constant of the new type. It would remove the repetition, but it would also add a new member to the class. The other edited files cast at the call site, so I follow that pattern and leave the comments that explain 398 as they are.

The second problem is in the nested Properties enumerator. It yields Pair<PropertyDescriptor, PropertyMetadata>, but Pair.Create infers its type arguments from the static types of its arguments. For Description, Type, Length, Decimals, IsMandatory and DefaultValue, one or both arguments are probably now declared with a more specific type than PropertyDescriptor or PropertyMetadata. The inferred pair then no longer matches the yielded type, likely because Pair is not variant. Giving the type arguments explicitly as Pair.Create<PropertyDescriptor, PropertyMetadata> makes the arguments widen to the base types. Rewriting the declarations of those shared descriptors would reach far beyond this file, since other attribute classes use them too. The sibling StructureAttribute and CustomEntityAttribute get the same explicit-type treatment, so it stays consistent.

I only touch the pairs that need it. Name, Label, NameInJSON and the audit pairs (CreatedBy, LastModifiedBy and so on) still infer the right types here, so I leave them alone to keep the edit small. I still need to check that assumption when I compile. If any of their declared types also changed, they need the same explicit arguments. Order matters here, because the sequence of yields probably drives display and serialization order. So I only change how each element is constructed, never where it sits in the sequence.

Beyond this file, every other generated model class that passes a raw collection index or builds these pairs needs the same adjustment. CustomEntityAttribute also picks up explicit enum casts between the BridaNia.Model.Enumerations and Implementation.Enumerations DeleteRule and AutoNumber types. This file has no such enum bridging in the parts I am touching, but I should check the rest of it once it compiles. The cast to CollectionIndex should be value-preserving. If CollectionIndex turns out to validate or remap its values, that would matter, so I should look at its definition before relying on this.

For tests, I want to pin down three things. First, loading a model that contains metadata children on a system action structure attribute still populates Metadata. Second, a merge where the Metadata collection is skipped leaves its order untouched, while a normal merge still processes it. Third, the Properties enumeration returns the same descriptors in the same order as before, with the "Metadata" children wrapper still present in the specific property list. A build across all affected model classes is the first gate.